The enrollment walkthrough test does not check what the benefits acknowledgement step sends when the user leaves the insurance source as it is and taps no source row. The stored source should be sent back in that save. Without a check, that case can break unnoticed.

The test drives the enrollment flow through a host, runs taps, and asserts on the last request body of each kind through LastBody. It already checks SaveEmergencyInfoRequest for the contact name and the phone digits. It checks nothing about the benefits acknowledgement save. That leaves the path where the user taps no insurance source row and the form should resubmit the source it already has. If the page sent an empty or default type in that case, the stored choice would be lost on the server and no test would fail.

I will add an assertion that the last SaveBenefitsAcknowledgementInfoRequest body contains HealthInsuranceSourceTypeID with value 1. This is probably the source the test's mocked data stores. I will place it next to the other request-body checks, before the closing Proceed step. I match on the serialized JSON fragment, the same way the phone check does, so the test pins the exact field name and value. It does not parse the body. Nothing else in the file needs to change. I still need to confirm that the mocked stored source really is 1 and that no source row is tapped earlier in the walkthrough.